Creating a signature template whose name is already taken still hands back that same name if no numbered copies exist yet. For example, saving "Contract" when only "Contract" exists leaves two templates called "Contract". The exact existing name should count as taken, so the next copy gets a number ("Contract (1)"). Signature forms have the same gap and need the same fix.

The unique-name lookup gathers the user's templates whose name starts with templateName, excluding templateId. Each match is reduced to a suffix: a copy like "Contract (5)" becomes "5)", while the exact name becomes an empty string. Parentheses are then stripped, and only all-digit values under 11 characters are kept. The empty string fails the digits check, so the exact name is dropped. With no numbered copies, names is empty and templateName comes back unchanged, producing a duplicate. The fix is to map the exact name to "0" instead of "". It then passes the filter, the maximum becomes 0, and the copy gets number 1. Nothing else in the calculation needs to change. I prefer this to adding a separate existence query, because the single query already sees the exact name. GetUniqueFormName has the identical flaw, so it gets the same "0" mapping.

The comments need updating as well. The worked example now lists 0, 2 and 5. The early return now applies only when no name of that kind exists at all. Names that merely share a prefix, such as "Contracts", still fail the digits check and are ignored.

Tests should cover these cases. With no matches, the name comes back unchanged. With only the exact name, the first numbered copy is returned. With existing copies, the result is the maximum plus one. The record whose Id equals templateId is still excluded. The same cases apply to forms.